The board test screens stop short of finishing their job. After a test command is sent, the form asks once whether the board is busy and then leaves its test buttons greyed out, even after the board reports that it is done. The I/O test form is not reachable as an MDI child from the Test menu. It needs to show the board's input states and let the user switch an output on. Both screens should behave like the rest of the MDI program, and tests should cover them against the simulated board on COM7.

Right now the test-job check in BoardJobs ends at the busy state. After the command goes out, the form reads address 4041 once and the test asserts that bit 1 is set. Nothing follows that read, so the form has no route back to an enabled `prova` button. I want the form to keep polling 4041 until bit 1 clears and then re-enable its test buttons. The test should pin both parts: `prova.Enabled` comes back within a generous `Until` wait (5000), and bit 1 of 4041 reads 0 by then. Reading busy once and guessing when it ends would be fragile. Polling the board's own done flag is what the board offers. The fake board probably has to move 4041 from busy to done for this to pass, and I still need to check that.

FrmInOut sits in `notChildren` in Gaia's `Children()`, so the harness never makes it a child. Once its Load sets MdiParent like the other forms, it has to come off that list. The new test opens it under a live connection. Xvfb activates no window, so the test calls `EnableMenu` itself and then triggers "MnuTest". The test seeds the 32-bit input word at `RAMA_IN_TEST` with input 3 (low byte 8) and input 22 (third byte &H40). It also sets `RAMA_IO_STARTSTOP` to 1 so the board appears to be running its I/O test.

The assertions cover the states an operator sees and what the form writes back. IG_22 and IM_3 show image index 1, and IM_2 stays at 0 as a negative check. The IM/IG prefixes for low and high inputs are unclear to me, so I keep to names the form already uses. Button1 reads "STOP TEST". Checking OM_3 must write 8 to `RAMA_OUT_TEST_W` and 15361 as a little-endian word to `RAMA_CMDTEST`. IG_22, Button1 and the two writes are wrapped in `Until`, because the form refreshes on its own polling.